In the screenshot viewer form, the two browse buttons have each other's names. The button anchored at the left edge steps back to the previous image, yet it is called skinButton_next. The right-hand one, which steps forward, is called skinButton_prev. Their click handlers are swapped the same way. Several other members are also misleading: the background thread method is just `method`, the clipboard-copy handler is named as a save handler, and a plain cast is held in a variable called `clone`. Please give these members names that match what they do, with no change in behaviour.

Today the form creates skinButton_next with Anchor Left at location (12, 181) and wires it to skinButton_next_Click. That handler carries the comment 上一张 and wraps from index 0 to the last image, so it is really "previous". skinButton_prev is anchored Right at (555, 181) and wired to skinButton_prev_Click, which is commented 下一张 and wraps from the last index back to the first, so it is really "next". The MouseMove comment already admits the mismatch: "skinButton_next sits at the left edge". Anyone reading the handlers has to invert every name in their head. That is the whole problem. The navigation logic itself is correct.

I plan to swap the identifiers everywhere: the fields, their construction in InitializeComponent, the property block for each button, and the handler names with their Click wiring. Each set of properties stays with the physical button it configures now. The left button keeps its resource keys 1164/1206/1250/1274 and TabIndex 3, and the right one keeps 2290/2334/2380/2406 and TabIndex 127. Only the C# name attached to each one changes, so the images, tab order and layout stay as they are. I will not move the handler bodies between the two buttons. A rename that keeps each object's configuration in place is much less likely to quietly break navigation.

Controls.Add order affects z-order, so I have to preserve it exactly. It currently adds the right button, then skinPanel1, then the left button. After the rename the same objects are added in the same sequence, under their new names. In MouseMove the left button must still show when e.X <= 100 and the right one when e.X >= this.Width - 100, and I will rewrite the comment to match. The Enabled assignment in the SelectIndex setter and the shared MouseLeave handler only list both buttons, so swapping their order there does nothing. Renaming the handler to browseButtons_MouseLeave says what it actually serves.

The other renames are small. `method` becomes HideZoomLabelLoop, and the thread is still started as a background thread in OnLoad. skinButton_save_Click only calls Clipboard.SetImage and is attached to toolStripMenuItem_copy, so I name it after that menu item. In skinButton_saveFile_Click the local `clone` is a cast of image, not a copy, as its own comment says, so `bitmap` is more honest. The BMP branch still makes a real 24bpp Clone before saving. The same kind of naming cleanup goes on elsewhere: a message-box method that computes the message text position becomes InitMessageRect. Probably other files get the same treatment as well.

One thing still needs a look. Each button's Name property comes from GetLocalizedText with unchanged keys, so the runtime Name string may no longer match the field name. I should check whether anything finds these controls by Name or expects a particular .resx entry. I also need to grep the project for the old handler names, in case a designer-regenerated file or another partial class references skinButton_save_Click, async_image_MouseLeave or the old button fields.

A test should pin down that behaviour is unchanged. Clicking the left button from index 0 should show the last image, and clicking the right button from the last index should show the first. Moving the pointer within 100 px of the left edge should show only the left button, and near the right edge only the right one. Leaving either button should hide both. The copy menu item should still put the current image on the clipboard.